The access tests script the app by calling view-model commands and setting properties directly, with steps like "SignInCommand", "UserName.Value = janedoe" or "SelectedAccount = Accounts[1]". That proves the view models work, but not that a customer can actually reach them: a button with no binding, a mislabelled field or a picker that never sets its value would all still pass. The sign-in, forgotten username and password, account creation, sign-out, remembered account, profile editing and refusal scenarios should be driven the way a person uses the app. That means tapping what is on screen by its visible text or automation id, entering text into fields by their labels, and picking entries from lists. The assertions stay the same.

Today every scenario in these tests reaches into the page's binding context. Steps name commands like SignInCommand, NextCommand, SubmitCommand or UpdateUserNameButtonCommand, and assign Value properties such as Password.Value or NameAsPerBill.Value. Even check boxes and selections are set as plain assignments, like IsBiometricAuthActive = true, IsRememberMeEnabled = true, PremisesModels[0].SelectedAction = Edit Mailing Address and SelectedAddress = Mailingaddressitems[0]. A few steps already work at the screen level: "tap MyAccount_AutoId", "tap GO_AutoId", "tap Update" and "answer Ok". So the harness clearly can address visible elements, and the tests simply do not use it for most of the journey.

That is the gap. A command that is never bound to a control, or an entry whose label no longer matches, would not fail any of these tests. There is also a subtler cost. Several scripts call ValidatePasswordEditingCompletedCommand, ValidateEmailEditingCompletedCommand and ValidateNewPasswordEditingCompletedCommand by hand, because nothing else fires the editing-completed behaviour when a property is assigned directly. A real user never "calls" those commands, so the scripts describe a path nobody takes.

I want every step to name what a person sees. Buttons are tapped by their text: Sign In, Forgot Username?, Create Account, Next, Submit, Sign Out, Manage My Premises, Customer Information. Text goes into fields by their label, such as Username, Password, "Name as it appears on your bill" or Confirm Email. Pickers and lists are chosen by the entry shown: pick Work, pick WA, pick 200000000012, pick Edit Mailing Address. A control with no readable text is tapped by its automation id, as with SignInBiometric_AutoId, SignInRememberMe_AutoId and CreateAccountTerms_AutoId. The alternative the code suggests is to keep the property assignments and just add a few taps. I reject that, because it keeps the blind spot exactly where it matters most, in field entry and selection.

Some edge cases need care. "Sign In" labels both the landing button and the submit button on the sign-in page, so lookup has to resolve against the current page only. The account information page has several identical "Edit" links, so I address them by position, "Edit 0" to "Edit 4". I record their order (username, password, email, phone numbers, mailing address) in a comment so the indexes stay readable. In the username edit, the current password field is labelled just "Password", while the password edit uses "Current Password". The validated mailing address is tapped by its displayed text, spacing included. Dropping the explicit editing-completed calls means typing into an entry must trigger the same completion behaviour. I still need to check that the harness's text entry does that, and that it understands the text-entry step at all. The other job test files get the same treatment so the vocabulary stays consistent.

The single "Update can't be tapped now" assertion now rests on a real tap. Update is tapped after Validate and before an address is picked, so the harness has to report a disabled button rather than run its command. That has to hold for the assertion to stay at exactly one.

What the tests pin down does not change. The same pages are reached, the same mail lands in the outbox, the same customer records are stored, and the same refusal texts appear. If any of them now fails, that points to a real binding or labelling gap in the app, or a harness limitation, and not to a wrong test.